When the client talks to the server over HTTP on Mono, only the first two requests go through promptly. Every request after that to the same host hangs until its timeout before it proceeds. This is especially bad when the transport is closed and reopened, as a reconnect does, because each reopen crosses HTTP again. The HTTP transport should let any number of sequential requests to one host complete without stalling, so the remote HTTP mode behaves as reliably as the other modes. A test should cover several consecutive requests over HTTP.

When the HTTP channel is first needed, the transport names it "CBTransportHttp", builds an HttpClientChannel with the client sink provider chain (clientSink) and registers it. The formatter in that chain receives the HTTP response stream from Mono's transport. It reads the stream to the end of the message but never closes it. Mono treats the connection as busy until the stream is closed. With the connection limit per host at two, the third request waits for a free connection that never comes, until it times out.

I want the fix inside the sink chain, where the stream is actually handed over. I will put my own sink provider after the formatter by setting clientSink.Next before creating the channel. Its sink calls the next sink's ProcessMessage and copies the whole HTTP response into a MemoryStream. It disposes the HTTP stream in a using block and rewinds the memory stream before returning it to the formatter. The formatter reads from memory just as before, and the connection is freed right away. Raising the connection limit would only postpone the stall. Closing the stream in the formatter is not an option, since the formatter is framework code.

On the asynchronous path, Mono's transport probably closes the response itself, so AsyncProcessRequest just forwards. AsyncProcessResponse is never routed through this sink, so it can throw NotSupportedException. GetRequestStream returns null, so the formatter creates its own request stream. The sink reports no properties. I should check that clientSink is the formatter provider with no Next already set, because assigning Next would replace anything there. Buffering the whole response in memory is acceptable for these message sizes.

The test should offer a real server over HTTP on a local port. It should then issue more than two requests, closing the transport after each one so every request crosses HTTP again. It must assert that they all finish well within a bound, for example 20 seconds, and that each response carries the server's real answer and not a timeout error.